The UI code does not agree with the shared CRC and configuration types on what their values are called. The CRC formatting code compares against names like `CrcInterface.SerialMode`, `CrcNumberOfDoutLines.EightLines` and `Config.A`. The CRC entry handlers use a different set of names (`EightWire`, `OneWire`). As a result the UI project probably does not build. It also pulls in namespaces it does not use.

The UI should refer to these values consistently, by the names the common types actually define. The CRC tab should keep showing and sizing its panels exactly as it does now, so the form compiles and behaves the same.

The CRC formatting code in this form reads the stored settings in `input.ConfigA`. It does not use the combo boxes. It decides which rows of `crcTableLayoutPanel` and `crcReadingAdcTableLayoutPanel` to collapse by giving them absolute height 0, and which to show. The serial case is chosen by comparing `input.ConfigA.Crc.Interface` against `CrcInterface.SerialMode`. Otherwise the parallel row is shown at 80, and the number of DOUT lines picks a layout. Eight lines gives 300, four gives 180, and two is handled after that. The two max-character helpers branch on `crcActiveConfig == Config.A` and read ConfigB for anything else.

The trouble is naming drift. This file spells the members `SerialMode`, `EightLines`, `FourLines`, `TwoLines` and `Config.A`. The CRC entry handler in another part of the form writes `EightWire`, `FourWire`, `TwoWire` and `OneWire`. The output display and CRC-activation code use `Config.A` and `Config.B`. These cannot all match one enum. The shared types in CommonTypes probably define `Serial`, `Eight`/`Four`/`Two`/`One` and `ConfigA`/`ConfigB`, so every UI reference should use exactly those.

I will change the references in the UI rather than add alias members to the enums. Aliases would let three spellings of one value live side by side, and the mismatch would simply come back. The enums belong to a shared project that other code probably also uses, so the UI should follow them. While I am in these files I will also drop the using directives for namespaces the form does not use. In this file those are `AfmValue`, `Properties` and `SerialCommands`. The other partial-class files have similar stale imports, such as `BusinessObjects`, `Model` and `UserControls`. These may point at namespaces that no longer resolve, and removing them costs nothing. The comment in the first max-character helper that says "other than Config.A" should read `Config.ConfigA` so it matches the code.

On edge cases, the renaming must not change any branch. The order of the DOUT checks from eight down to two stays the same, and so do the row heights. The handler's fallback, where any key other than "8", "4" or "2" becomes the one-line value, must map to `One`, not to some other member. `crcActiveConfig` is still compared only against ConfigA, with everything else reading ConfigB. This matters if it is ever left unset, because it then goes down the ConfigB path exactly as before. Part names are still compared with exact string equality, and I am not touching that.

Other places need the same treatment. The DOUT-lines combo handler writes the values into both ConfigA and ConfigB. The output display picks `crcOutputs` by active config. The setup code assigns `crcActiveConfig` when it finds an AD7606B or AD7606C-18. All of them must use the new names, or the build still fails. I should search the whole UI project for any remaining `Config.A`, `Config.B`, `*Wire` or `*Lines` references, including designer files and any serialized settings that might store the names as strings.

A test should pin down the mapping from input to layout. For each DOUT count, set `input.ConfigA.Crc.NumberOfDoutLines`, run the CRC formatting, and check the resulting row heights. Setting the serial interface should show the serial row and collapse the parallel one. The max-character helpers should return the same values for ConfigA and ConfigB across the AD7606B, AD7606C-16 and AD7606C-18 part names, with and without the status word. A round trip from combo key "8", "4", "2" or any other key through to the stored enum value would guard the handler side.